The connection-lost popup still refers to the old analytics/app-link manager, QuabefenManager. Elsewhere the codebase is moving to FuseboxxManager, so this popup is out of step with the rest. It also carries using directives it does not need. The popup's reconnect analytics event and its iOS store link should go through the same manager as everything else, and the file should compile cleanly after the rename.

MasterConnectionLostPopup makes two calls to QuabefenManager.Instance. The first is in the dialog callback that opens the iOS app URL through GetAppIosUrl. The second is in Reconnect, which registers the Dialog_connectionlost "reconnect" UI event through EventHadnler. Other contexts such as StoreContext and the daily challenges are switching to FuseboxxManager.Instance with the same members, so this file should too. I'm doing a straight rename rather than adding a wrapper or alias, because the method names and signatures are the same. Keeping an alias would just leave two names for one thing.

While I'm in the file I'll drop three using directives that look unused: QuaneRel.InGame.Social.NetworkCommands, QuaneRel.Shared.Commands, and the Client alias. Whether anything still needs them has to be confirmed by building. After the build, a quick grep for any remaining QuabefenManager references across the project is worthwhile. A test should check two things: Reconnect still sends the "reconnect" event under Dialog_connectionlost, and the dialog still opens the iOS URL and returns false so it stays open.